The bounding box of the traced drawing in Grafo always includes the canvas origin, because its bounds start at zero rather than at the cells. A drawing in a corner therefore gets a box stretching back to zero. The box should enclose only the drawn cells.

Today Start fills maxPoints with a plain new float[4], so all four bounds begin at zero. The loop over tamX by tamY then widens them as it finds the zero cells of matrizX and matrizY. The loop can only widen the bounds, so the box always keeps zero inside it. The existing comment says as much: the box always contains the canvas centre. A stroke confined to the top right corner ends up with a box reaching back to the origin, which skews whatever later uses maxPoints.

The fix is to seed each minimum with float.MaxValue and each maximum with float.MinValue. Then the first cell that qualifies sets the bounds, and later cells only widen them. I am not seeding from the first qualifying cell, because that would need an extra flag or a separate pass.

One edge case remains. If no cell qualifies, the bounds stay at the extreme values. The code that reads maxPoints probably still needs a look for that case.

A test should draw only in a corner and check the expected box. The drawing test gains a second stroke, to the top right corner, with points 150, 110, 159.95, 119.95.